The drawing panel misbehaves in several ways. Every support and load marker of one kind gets the same id, so markers cannot be told apart by their place in their list. A load pointing straight up is drawn with a broken rotation. Reopening the panel piles up stale marker entries and leaks the old preview mesh. Worst, cancelling the panel does not undo painting: strokes made since the last apply stay in the recorded density. Each marker should be numbered by its list position, an upward load should show correctly, and cancel should restore the last applied painting.

Right now the marker loops in DrawMesh walk fix_ID, rollerX_ID, rollerY_ID and force_ID, and each create helper sets the marker's id from the list's Count minus one. That is only correct when a marker is created just after its entry is appended. Here the whole list already exists, so every fixed support gets the last index, and so does every roller X, roller Y and load marker. The loop index is the marker's position in its list, so I will pass it into each helper and assign it directly. That is simpler than trying to recompute the id inside the helper.

The load rotation is a shortest-arc quaternion: the cross product of the prefab's down axis, probably (0, -1, 0), and the force direction, with a scalar part of the product of the magnitudes plus their dot product. When the force points straight up, the vectors are opposite. The cross product is zero and the scalar part is zero, so the quaternion is all zeros and the rotation is meaningless. The fix is to set the z component to 1 when the scalar part is zero. That gives (0, 0, 1, 0), a half turn about z, which points the arrow up. The check is an exact comparison with zero. That is fine for the exactly vertical inputs users type in, and nearly opposite vectors still give a usable quaternion.

The clearing routine destroys every object in AllPrefabs but never empties the list. The list keeps growing with destroyed references, and anything that walks it afterwards, such as a test reading marker components, would hit dead objects. Clearing it after the destroy loop fixes that. CreateMesh has a related leak: each call builds a fresh mesh with GenMeshwithUV and simply drops the old one. I will destroy the previous mesh before generating the new one. VisMesh and DispMesh rebuild their meshes every frame while in Reset, so they need the same destroy-before-rebuild treatment.

The cancel problem comes from the texture branch. When a texture is recorded and the resolution has not changed, texture is set to besoManager.recorded_Texture itself. Painting then writes straight into the recorded texture, so there is nothing left to restore on cancel. Instead I will create a new texture with the recorded width and height and copy the raw Color32 data across, so painting only touches the copy and apply remains the single point where the recorded state changes. A per-pixel GetPixels and SetPixels pass would also work, but the NativeArray copy avoids allocating a managed array. It does assume both textures share the same format and mip layout. That should hold if the recorded texture also came from the default Texture2D constructor, but the code that records it still needs a look.

Elsewhere, BCMesh needs two fixes. A load line should skip vertices that already carry a load. RemoveNonDesignDomain must not remove elements from a neighbouring column when the vertex sits on the bottom or top row. These are separate from DrawMesh but part of the same round of marker and condition fixes.

Tests should pin down that, after supports and a load are set and the drawing panel opens, the ids in AllPrefabs run 0 to n-1 for each marker type, which also relies on AllPrefabs being cleared. A second test should paint, apply, paint again and cancel, then check that the first stroke survives and the second is gone. An upward load such as (0, 1) is worth including so the half-turn branch is exercised.